Racing the weekly challenge in the test scene should post the player's time to that week's local leaderboard and show it on the weekly page. Today the weekly local leaderboard is wired at boot with a fixed path pattern instead of a per-week file.

The scene gives the weekly local leaderboard manager a fixed `path` of "$gamedata/leaderboard_weekly_*.json". I want the board saved to a file per week and per league, such as leaderboard_weekly_<week index>_0.json for the 250cc league. The week and the league are only known later, from the challenge and the player's pick. So no single path set at boot can be right, and computing one there is not an option either. Probably the game's weekly flow sets the path itself, and the scene's value only gets in the way of that. That still needs a look. I will create the manager like the time-trial one and leave its path alone.

Other parts change with this. The weekly page needs building in the scene. The board's sample opponents need a fallback goal when the context's `trackId` is not a known track, as happens when a board is read from the menu. A test should race the weekly challenge in 250cc and check four things. The player's time appears on the weekly page's leaderboard. The file for that week and league exists in gamedata. `WeeklyCount` is 1. No errors are logged.